The Dusk impact skill can hit the same enemy more than once in a single physics step. The same enemy can be added to the in-range list several times, for example when it has more than one collider inside the trigger. Each entry then takes a full hit of damage and plays its own impact effect. Each enemy should take exactly one hit per tick, however many colliders it has in the area.

The trigger-stay callback looks up the `HealthController` on each collider that stays inside the trigger. If that controller belongs to another team, it is appended to `_entitiesOnRange`. The list is rebuilt every physics step. But nothing stops the same receiver from being added twice, for instance when it has several colliders, or perhaps when stay fires more than once in a step. `Impact` then walks the list and calls `ReceiveDamage` for every entry that passes the obstacle check. So a duplicated enemy takes the hit twice and also gets two pooled impact effects. The comments even describe this as expected behaviour.

The simplest fix is to skip the add when the receiver is already in the list, by adding a `Contains` check to the same condition. A HashSet would also work, but the list is probably short and cleared each step, and any other code that uses it as a list would need checking. The summary comment and the inline damage comment need to be reworded to say each entity appears at most once. A test should put one enemy with two colliders in the trigger and check that it takes exactly one hit and gets one impact per tick.